On the retest score edit page, saving does not store the listening and oral scores. A total score typed in by hand is ignored when the composite is not calculated. A failed save gives no feedback at all. Editors need all fields saved and a clear message when the update fails.

Right now the save handler works out zhcj only inside the branch that calculates it from the preliminary and retest scores. Outside that branch, whatever is in TotalScoreBox is probably lost. The update to zs_ss_fscj writes mscj, bscj, fscj and zhcj, but the page also has ListeningScoreBox and OralScoreBox, and their values never reach tlcj and kycj. On top of that, the bare catch{} swallows every exception. Then finally calls BindData, so the user just sees the old values come back and cannot tell the save failed.

I'll add an else-if after the calculation: when TotalScoreBox has non-blank text, parse it as the decimal zhcj. I'll write tlcj and kycj through SqlText in the same way as the other fields. In the catch, I'll show "修改失败!" with PageCtrl.ShowMessage and return. finally still rebinds. If the total is not numeric, decimal.Parse throws and the user now sees the failure message. Tests should check that the listening and oral scores persist, that a manual total is kept, and that bad input shows the message.